The record structures use field names that differ from the database columns they map to. GID is stored in GroupId4 or GroupId7, the Kbr columns in Cover, the Fks columns in Thickness, and OsaeS in HoldStart. This makes the read and write code hard to follow and easy to get wrong. The record fields should carry the same names as their columns, so the mapping reads one-to-one.

In this reader, each column name is matched in a Select Case and assigned to a record field. Under Option Strict Off the value is converted on assignment, and a value that cannot be converted throws, which ends the read with 10000. The GID column goes into GroupId4, and Kbr_L, Kbr_D, Kbr_R, Kbr_U and Kbr_M go into Cover.L through Cover.M. The record structure is probably being renamed so its fields match the column names, GID and Kbr. I am only changing the field references, so behaviour stays the same: each Case sets the same data, and the conversion and error path are untouched. The comments that still mention GroupId4, GroupId7 and HoldStart are now stale and need a look.

The same rename touches the matching writer and another record type's reader and writer, where GroupId7, Thickness and HoldStart become GID, Fks and OsaeS. Any other code that uses the old names has to be updated too, or it will fail to compile. The simplest test is a round trip: write a record, read it back, and check that GID and every Kbr value survive.